Alert messages have nowhere to keep the text of the e-mail sent when the alert fires (with "[Name]" placeholders for alert fields) or the answer from the web service called at that moment. We need both stored and shown with the alert.

The alert message class carries its e-mail settings, a SendRecordData flag and other data members, but no e-mail text and no result of the web service call. I'm adding two data-member string properties for these. Messages saved before this have neither member, so both probably deserialize to null, and whatever fills the "[Name]" placeholders or displays the result must handle null. Some save path also needs to store a message without its e-mail settings and restore them afterwards. For that I'm adding a holder marked IgnoreDataMember and XmlIgnore, so it never reaches data-contract or XML output. Whichever code moves the settings in and out of it still needs a look.

A new DateTimeFormat class is arriving in the AuthenticationCore namespace, which this file imports. It probably clashes with System.Runtime.Serialization's DateTimeFormat, so the name becomes ambiguous. A using alias that points to the AuthenticationCore type fixes this without touching each use. A test should round-trip a message through serialization, checking that both strings survive and the settings holder comes back empty.